The export file classes derive from an old base, ExportFile, whose members have unclear or inconsistent names. Some appear as scrambled names like `__n87147915ccef93ea914a3889`, others as ElementName or Title, alongside `_Name` and `_IsHidden`. SheetViewport and the other exported types should move onto the current file-reference base type and use its member names. The aim is consistent code that callers such as ExportSession and UploadOrchestrator can rely on. SheetViewport's XML output should stay the same.

SheetViewport derives from ExportFile. It reports its element name through an ElementName property getter that returns a StringTable string. It builds its XML by overriding ToXml(shift), first calling base.ToXml and then setting the view, sheet number and sheet name attributes. Its projection helper calls Axis1.dsq and Axis2.dsq, a name that gives no hint it is a dot product. The other exported types are moving to FileReference2, whose members are JPath, ToXmlBasic, GetTargetTag, FilePath and IsExternal. They include TaggedXmlWriter, ImportFormatInfo and NamedItem, and ExportSession's list changes too. SheetViewport has to move with them or it no longer fits that list.

I could leave a thin ExportFile shim in place, but then two bases would describe the same concept. So I'm changing the base class directly. ElementName becomes an override of JPath() that returns the same StringTable entry. ToXml becomes ToXmlBasic, and the base call must change with it, since the attribute-overwrite order depends on base output being written first. I also switch dsq to Dot, which should compute the same value under a clearer name. I still need to check that Point3D exposes Dot with the same meaning.

Other places need the same renames: ExportSession's Find and Where predicates on IsExternal and FilePath, the FileReference2 type in UploadOrchestrator's lambdas, and any caller still reading ElementName or calling ToXml. SheetViewport has a constructor in the part I'm editing. I still need to check whether FileReference2 requires a path argument, as the new ImportFormatInfo and NamedItem constructors suggest. A test should check that SheetViewport's XML element name, the sanitized attributes and the projected Point2D2 values stay the same.